Two tests in the P058_TimerTrigger test namespace each declare a local `grid`, obtained through `Grid(settings)`, and never use it. This leaves dead code and probably an unused-variable compiler warning. The tests should keep asserting exactly the same behaviour without the unused local.

In the calibration wake-up test and the advanced code check test, each body enables a section, calls `Show(config)` to get an `HwSettingsGrid`, and assigns `Grid(settings)` to a local `GridControl grid`. Every later step goes through `Edit(settings, ...)`, for example editing "Cal Wake Up Pattern Addresss", "Cal Wake Up ECU Timeout" or "ACC Pattern Length", and then checks the model values. The local is never read. It is likely left over from a version that worked on the grid directly, and the compiler probably warns about it.

I will delete only the two declarations and leave the `Edit` calls and assertions as they are. I also considered keeping the call and discarding its result, in case `Grid(settings)` has a side effect the edits rely on, such as forcing the control to load. I still need to check `Grid` to confirm it only looks up the control. No new test is needed; the existing assertions confirm nothing changed.